Code that marks a parameter as carrying initial data writes the bit as a bare literal 1, and it does so in many places. Readers cannot tell what the bit means. The same bit could drift out of step between files. The flag should be named and used the same way everywhere.

Here the code ORs a literal 1 into the "state" of the OT tool-length entry through a BitwiseBinary OR. It then sets init_data and resets init_mode. The comment explains only the arithmetic, such as 4 becoming 5, and not what the bit stands for. Other loaders do the same with a literal 1, and one block-list check tests "& 1" and ORs in 4 on command states. So bare numbers are carrying meanings that differ by object type. I will use a named constant on ParamObject, PFLAG_INIT, that keeps the value 1 for the init bit. Block flags get their own names on CommandObject, so a parameter flag and a command flag never share a symbol just because their values match.

The behaviour must not change. PFLAG_INIT has to equal 1, because existing states like 4 and 5 must still come out as 5. The bit_and test in replace_param also reads this bit and probably needs the same name. A test should load a parameter whose state already has other bits set, then check that the init bit is set and those bits are kept.